Clean up dead locals in the launcher's download code that the compiler flags as assigned but never used. One is a per-part byte counter in the chunked download loop, the other is the string result of a fetch. Build warnings should go away with behaviour unchanged.

In the chunked download loop, every read is written to the file stream and added to the shared totalDownloadedBytes with Interlocked.Add. Alongside that, a local partDone is declared and increased by len on each pass, but nothing ever reads it. Progress comes entirely from the shared counter, and a comment notes that the timer clamps the percentage because retried bytes can be counted again. In the small helper further down, the result of wc.DownloadStringTaskAsync(url) is stored in text, which is also never read. That method seems to exist only to make the request and surface any exception. Both locals are dead stores and produce warnings.

I will remove partDone entirely, because turning it into per-part progress would change behaviour and is out of scope. In the helper I will keep awaiting the call and drop the assignment, so exceptions still propagate as before. There is nothing new to test. Existing download and progress behaviour should stay the same, and callers of the helper should still see failures.